The temperature reference the controller uses goes by many names across the task detail screens (Inner, Internal, Sensor for the internal one; ExternalDut, Temp0, Comparison, Both, External2 and others for the third option). Each of the three references should have one clear name everywhere, so the screens stay consistent and easier to maintain.

In this screen, the method maps `_controlRefType` to a `TemperatureReference`. It starts from `Inner`, switches to `External` for `StandardType.External` and to `ExternalDut` for `StandardType.ExternalDuts`, and then picks the resolution path by comparing against `Inner`. The sibling task screens do the same mapping but use different names for the internal and third slots. That spread of names is the problem. I'll settle on `Int`, `Ext` and `DualExt` and use them in every loader. Adding more aliases would only make the spread worse.

The mapping logic stays the same: an unrecognised stored value still falls back to the internal reference and takes the internal resolution branch. The comment still says "Inner", so I'll reword it to match. The enum itself, and any other places that use the old names, still need a look. If the old aliases had different underlying values, the value the controller receives for the third option could change. A test should pin each stored value to the expected reference, including the fallback to `Int`.